The report-list cache has method names that make cache-only operations look like persistence. Methods called things like SaveThumbnail, DeleteForm, DeleteReportSet, SaveForm and GetReportDefinition read as though they write to or delete from the report store, when they only keep the in-memory list cache in step. That makes the caching layer easy to misuse and confusing to review. The cache's methods should be named for what they actually do: update or remove an entry in the cache, or read a report's XML definition. Behaviour must stay exactly the same.

The static helpers in this part of Teltera.AdHoc are thin wrappers. Each one finds a ListReportsCache and forwards the call to it. There are two kinds of lookup. One uses tenants, savedReportsTable and currentDriver. The other uses tenants and reportPath. The thumbnail helpers are different: they only touch a cache that already exists. They look it up with reportListCaches.TryGetValue on assumedListReportsCacheKey and do nothing if no cache is found.

The trouble is on the ListReportsCache side. Its methods are called SaveThumbnail, DeleteThumbnail, SaveForm, DeleteForm, GetReportDefinition, UpdateReportSetAfterSave and DeleteReportSet. A reader would expect these to write to or delete from the saved-reports table or the report path. As far as I can tell, they only update or drop entries held in the cache. I'm renaming them on the cache class so the names say so. The new names are UpdateThumbnailInCache, RemoveThumbnailFromCache, UpdateFormInCache and RemoveFormFromCache. The report definition methods become GetReportXmlDef, UpdateReportXmlDefInCache and RemoveReportXmlDefFromCache. "XmlDef" fits because the definition is held as a string, which I take to be the report's XML. UpdateReportXmlDefInCache still takes a ReportSet, so it presumably serialises the set into that string. I need to confirm this when I rename the body.

I could also rename the wrappers here, since SaveForm and DeleteReportSet on this class are no more honest than the ones on the cache. I'm leaving their names alone on purpose. They are internal entry points, and every caller of them would have to change. Keeping their signatures means this change stays a local rename inside the caching layer. Each wrapper pair, one overload per lookup style, calls the same renamed target. The forwarding stays symmetric, and no overload is left pointing at an old name.

Nothing about control flow changes. The thumbnail wrappers keep their TryGetValue guard, so a missing cache still means a silent no-op and no cache gets built. The form and report-set wrappers still call GetListReportsCache, which presumably creates the cache if it isn't there. Argument order and types are the same for every call. GetReportDefinition still returns whatever the cache returns.

Beyond this file, the methods on ListReportsCache itself must be renamed. I then need to search the project for any other caller of the old cache method names. Without that, the build breaks or, worse, a leftover overload keeps an old name alive. I should also check XML doc comments that mention the old names. The related tidy-ups going in alongside this are independent and don't affect these calls. These are a Toolkits using directive, default parameters on GetRegex, and shorter Rdl type references.

Since the intent is a pure rename, a clean compile is the main check. A behavioural test should pin down that nothing moved. Saving a form through either wrapper overload and then reading it back should return the new form. Deleting it should make it disappear from the cache. Updating a report set after save and then calling GetReportDefinition should give the updated definition. Updating or deleting a thumbnail when no cache exists for the key should neither throw nor create one.